In the headless test harness that builds the battle scene, two objects are set up too thinly to be used. The enemy-destroy combo UI gets no combo levels, so chaining kills never shows a combo and the code that reads those levels has nothing to work with. Junk prefabs get no rigid body or collider, so the result screen, which drops junk physically, has nothing to act on and can fail. The harness should give the combo display its usual stages and give junk the physics parts the result step needs.

Today the harness creates UIBattleEnemyDestroyCombo with a bare CreateUI call and sets none of its serialized fields. Its m_aComboLevelDatas array is therefore left at its default. When enemies die in a row, the combo logic probably walks that array to decide which stage to show. With no entries it can never reach a stage, and it may index an empty array. Junk prefabs already get their 2D mesh renderer, filter, meshes and animation curves. But m_cRigidBody and m_cCollider are never assigned, so any result-side code that drops junk through physics would dereference null.

For the combo, I'll build a ComboLevelData array from a small table of thresholds, 2, 5 and 10, and set only m_nShowComboCount on each entry. Then I assign it through SetSerialized, like the other private fields here. The rest of ComboLevelData probably holds visuals the harness doesn't need. I still need to check that the combo code doesn't dereference any of those fields while showing a stage. The thresholds must go up in order, because the lookup likely assumes ascending counts.

For junk, I'll add a Rigidbody to the prefab, set isKinematic to true, add a SphereCollider and disable it. During battle, junk moves by curves and scripted positions. A non-kinematic body or a live collider would let gravity or collisions interfere with normal play. Keeping both inert matches the idea that only the result step turns them on. These are assigned directly as cJunk.m_cRigidBody and cJunk.m_cCollider, not through SetSerialized, so those fields are presumably public. I should confirm that before relying on it. A sphere is the simplest collider for a rough result drop, and a mesh collider is not worth it here.

Tests should check two things. The first is that a run of kills in battle raises the combo past the 2, 5 and 10 thresholds without exceptions. The second is that a battle reaching the result screen drops junk with no null-reference errors. The existing game flow tests, such as the tutorial run that asserts ExceptionCount is zero, should keep passing with these additions.